Undoing a magnification change on a field with a bitmap font does not restore the old font correctly. When horizontal and vertical magnification differ, undo swaps them. Undo should bring back exactly the magnifications the field had before the edit.

When the font on a field is a FontBitmap, the code saves a property memento for "Font" before it changes anything. It does this by building a new FontBitmap from oldFont.Name, HorizontalMag and VerticalMag, in that order. Only after that does it apply horMag and vertMag, and only when each is above zero and differs from the current value. The snapshot is taken at the right moment. The fault is the argument order. Since undo comes back with the two magnifications swapped, the FontBitmap constructor probably takes vertical magnification before horizontal. I still need to check that signature before I pass VerticalMag first and HorizontalMag second.

I'd rather fix the call site than reorder the constructor, because other callers probably rely on the current order. When the two magnifications are equal, the swap is invisible, which is likely why it went unnoticed. A test should set distinct values such as 1 and 2, change only horMag, undo, and check that each axis gets back its original value. Other FontBitmap constructions probably deserve the same check.